The MIDI mapping modes are named inconsistently across the editors and the trigger gate. "Button", for a step that sends a fixed value, is easily confused with running the saved button actions. One clear set of mode names is wanted, so that each mode means one thing everywhere.

This class gives a new entry the mode MidiMappingMode.Button by default. The getter that returns the editable raw-value index also requires Button mode: it returns -1 for anything other than an Action step in Button mode. A set TargetIndex counts only if it falls inside RawValues. Elsewhere, the trigger gate and the two mode editors refer to modes by other names (GpOut, Range/RangeInverted, Absolute/Relative). The enum is being settled on Fixed, Decrement/Increment, Toggle and ButtonAction, and ButtonAction is the mode that runs the saved button actions. Keeping "Button" for the fixed-value mode beside "ButtonAction" invites mistakes. So I rename it to Fixed here, both for the default and for the check, and the logic stays the same.

Every other use of the old name still needs a look, including any UI labels. Settings saved with the enum stored as a name would probably no longer map "Button" on load, so the loading code needs checking too. A test should pin down that a new entry defaults to Fixed. It should also check that the editable index is -1 outside Action steps in Fixed mode, that an in-range TargetIndex is returned, and that an out-of-range one gives -1.